The patrolling pistol enemy script is hard to read because of poor names. The method that switches the enemy on after its start-up delay is called `counterr`. The method that turns the enemy toward its target and moves it is called `FixedUpdate1`, which looks like a Unity physics callback but is not one. The shot's origin is held in a misspelled `StratPoint`. These names should clearly say what each piece does, in line with the sibling enemy scripts. In-game behaviour must stay exactly the same: the start-up delay, firing, movement and raycast.

In Start, the script sets `counter` to 0 and calls `Invoke("counterr", 1f)`. One second later `counterr` sets `counter` to 1, and only then does FixedUpdate begin acting. The firing routine calls `Invoke("FixedUpdate1", .02f)`, plays the Firing animation, and spawns a flame clone that is destroyed after 0.002 s. It then raycasts from `StratPoint`, the flame position, toward `checkHitByEnemy`. `FixedUpdate1` makes the enemy look at `target` and sets the Rigidbody velocity to `transform.forward * runSpeed`. None of this logic is wrong. The names are the problem. `counterr` reads like a typo and says nothing about what it does. `FixedUpdate1` suggests Unity calls it every physics step, when in fact it runs only through the delayed Invoke. `StratPoint` is a misspelling.

I'll rename them `set_Counter`, `RunToTarget` and `StartPoint`, using the same counter name as the Extra and FireEnemyPistol scripts so all three enemy scripts match. The risky part is that `Invoke` looks methods up by string. If I rename a method but not its string, nothing fails to compile. The call simply never happens, and the enemy would stay idle forever or stop moving after it shoots. So each Invoke string must change together with its method, and so must the Start comment that mentions `counterr` by name. I could switch to `nameof` to get a compile-time check. For now I'll keep the plain string form so the scripts stay alike, and consider `nameof` for all of them together later.

`StartPoint` is a local variable, so its rename only touches the Raycast call and the `Debug.DrawLine` call. Before I finish, I still need to look for anything else that might reach these methods by name, such as SendMessage calls, animation events or other scripts. Because they are private, that is probably nothing, but string lookups would not show up as compile errors.

To test, I'll check that the behaviour is unchanged. The enemy should do nothing for the first second and then start acting. After each shot, the movement method should still run and set the velocity to forward times `runSpeed`, facing the target. The raycast should still start at the flame position. A quick play-mode check for the "method not found" warning that Unity logs when Invoke misses is also worth doing.